The button groups set up in the raid screen's `createButton` are built from arrays of lambdas whose element type is left for the compiler to infer. That does not hold up reliably with the toolchain we build with. The screens should compile cleanly and keep the same buttons and behaviour.

Each `AddButtonGroup(initTask, new[] { (CommandButton button) => { ... }, ... })` call in `createButton` relies on an implicitly typed array whose elements are all lambdas. A lambda only has a natural type in newer C# versions. With the compiler we target, there is probably no best common type to infer, so the array expression is rejected. It also becomes fragile if the receiving method's parameter type or overloads shift. The same pattern appears in `ScenarioManager` and `RaidDetailManager`. The option panels pass their button initialisers to `Initialize` as loose arguments, which likewise needs an explicit `System.Action<CanvasButton>[]` there.

I'll spell out the element type as `System.Action<CommandButton>[]` at all three call sites here: event details, in-progress, and finished-only. Casting each lambda would also work, but it is noisier and easy to miss on one element. The lambdas themselves stay as they are, so each button's wiring is unchanged. A useful check is that the project builds and the raid screen still shows each group with the same buttons as before.